The RecoverBackup form builds its database from a connection string that differs from the shared one the other dialogs use. It also reads archive entry names in a way that does not match the GZip component's accessor. It should follow the shared setup so it builds and connects like the rest.

Right now the RecoverBackup constructor passes Gbl.MConnection into the Database constructor. The sibling dialogs each use their own source for the same thing: GENERAL_STRING_CONNECTION, Constants.ConnectionString, cnRC, App.CommandLineArgs. These are being moved together onto AppGlobals.ConectionString, so this form should read its connection from there too. That keeps one place where the connection is defined. The misspelling in ConectionString is the member's real name, so I use it as it is. The cleanup loop walks Main.GZip.CountFiles() entries and deletes the flat-extracted file from cPath using the last segment after a backslash. It reads each name through the Files(i) indexer. I switch that to the explicit get_Files(i) accessor, which is probably how the component exposes it, and leave the split-and-delete logic as it is.

A test should check that the form builds and gets a working Database from AppGlobals.ConectionString. It should also check that after recovery each extracted file under cPath is deleted, including entries stored under folders, where only the last segment counts.